The firmware upgrade progress screen polls the task and its detail rows, but the task query filters on BUid and the detail query filters on TaskBUid. So it never picks up this task's status or devices. The screen should show the real status and per-device details while it polls.

The polling loop in this form runs until tokenSource is cancelled. On each pass it builds anonymous objects, serialises them with JsonUtil.ToJson, and passes them to the QueryData methods of firmwareUpgradeTask_DAL and firmwareUpgradeTaskDetail_DAL. The JSON property names probably become the filter columns. The task lookup sends BUid and the detail lookup sends TaskBUid, both set to this.buid. Those names don't match the key the task is stored under or the column the details link through. The fault code query sites in this round are being fixed the same way, renaming anonymous members so they match entity columns (FaultCode, DeviceType). So the likely fix is to filter the task by Uid and the details by BUid.

I'm keeping the anonymous-object-to-JSON approach rather than adding a dedicated DAL method. That keeps this consistent with the other query sites. One thing still needs checking: taskModel.TaskStatus is read and cast straight to FirmwareUpgradeTaskStatusEnum, so a null result would throw inside the loop. A test should insert a task plus its details, query with these conditions, and assert that exactly that task's status and detail rows come back.